The base library's unit abbreviations, parseable unit names and data type descriptions should come from the library's own language resources. That way they resolve wherever the library is used, and no name or label in the program's views ends up blank.

The existing tests in this class cover unit conversions, such as cubic metres to litres through Unit.TryConvertUnits. Nothing checks where the display names of units and data types come from. Those names are probably looked up by resource key. A missing or misplaced key would give null, not an error, so it could go unnoticed until a user sees a blank label. I want the names to come from the library's own Language.resx. I will test this through the public surface rather than by reading the resource file. That pins what callers actually get.

The test should check three things. Unit.GetDescription(UnitsEnum.Metres) should give "m". Unit.Parse("lt./hour") should give UnitsEnum.LitresPerHour, which covers an alias with punctuation in the name. A DataType built from DataTypeEnum.DissolvedOxygen should give the description "Dissolved Oxygen". Separately, the program's XAML views read Resources keys, and any of those keys could be empty. I will add a test that scans the views for p:Resources keys and asserts none of them is blank. I still need to look at which resource file each key actually lives in.